The scan workflow screen no longer lines up with the shared scanner enums. Their member names were brought into line with the scanner interop layer, but this screen still uses the old names for the scan-completion default, the quick and malware scan presets, and the "alert on every detection" filter, and it imports an extensions namespace it should not need. The screen should build against the current enums and keep working as before: shut the computer down after a scan by default, offer the quick and malware scans, and raise an alert for every detection.

Right now the screen's setup reads the OnScanCompletion entry through GetEnumValue and falls back to OnScanCompletionMode.ShutdownComputer. It fills the scheduled-scan grid with two ScanItem rows typed ScanPreset.QuickScan and ScanPreset.MalwareScan. It builds the alert operation argument from DetectionFilter.eGenerateAllAlerts.ToString(). The parameter factory switches on QuickScan and MalwareScan to return QuickScanParameters and MalwareScanParameters. None of these member names exist any more in the shared enums, so the file has to follow the new names. The same rename is going through the settings view models and the schedule editors.

The fix is a plain mapping from old names to new ones, and the meaning has to stay put. ShutdownComputer becomes ComputerShutdown. QuickScan becomes Quick. MalwareScan becomes Smart, which fits the scan_smart image the row already uses. eGenerateAllAlerts becomes DETECT_ALL. CustomScan keeps its name, so that case stays as it is. I also drop the FenlaVio.Utils.Extensions import. The GetEnumValue the screen calls should probably come from FenlaVio.Extensions, which is still imported, but I need to check that the right overload resolves and that no other call in the file relied on that namespace.

There are two edge cases. The alert argument is sent as the enum member's name, so the text on the wire changes from one name to the other. Whatever parses that value on the receiving side has to accept the new name, and that still needs a look. GetEnumValue probably parses stored configuration by name as well. An existing OnScanCompletion entry saved under an old name might then fail to parse and quietly fall back to the default. That needs checking before I assume existing settings carry over.

A test should check three things. The preset-to-parameters switch returns QuickScanParameters for Quick and MalwareScanParameters for Smart. The alert argument carries the string form of DetectionFilter.DETECT_ALL. A missing OnScanCompletion entry produces the computer-shutdown completion setting.